When both path lookups succeed for an entry, only the second resolved path ends up in the output field, and the first is silently lost. Both resolved values should appear in the output, in order, so no data is dropped.

Right now the first lookup sets MPathBufTmp to its resolved value with ';' replaced by ',' plus the StringTable.Get(17251) suffix, and bumps MValueCount to 1. The second lookup, which runs only when MValueCount is 1 and TryResolvePath succeeds with the 16886 key, assigns MPathBufTmp again instead of extending it. The first path is overwritten. The count still reaches 2, so the empty-field branch is skipped and the output looks complete, which hides the loss. The comment above it even describes this replacement as intended.

The fix is to append the second resolved value, with its own suffix, to the existing buffer rather than reassign it, and to reword the comment to match. The count logic and the else-if on StyleTexts stay as they are. A test should cover both lookups succeeding and check that both values appear in order with the suffix after each one. It should also check that the one-success and no-success paths produce the same output as before.